The IR8E e-submission file has a summary record (type "2") whose employee count does not match the detail records. The count comes from every row in the main table, but employees with no matching income row are skipped and never get a detail record. A submitted file can therefore claim more employees than it actually lists, and IRAS validation may reject it or flag it as inconsistent. The summary count should equal the number of employee detail records actually written.

Right now the loop over dtIR8EMAIN looks up each employee's income rows in dtIR8EINCOME by EMP_NO. When that lookup comes back null or empty, the loop continues past the employee without writing a detail record or adding anything to the dec totals. The Record 3 section still writes dtIR8EMAIN.Rows.Count into columns 2 to 7. The monetary totals already reflect only the processed employees, so the count is the one figure in the summary that disagrees with the body of the file.

I'd rather not pre-filter dtIR8EMAIN or delete the unmatched rows before the loop. That changes the table's state and duplicates the Select logic. A simpler fix is a local counter declared next to the dec running totals and incremented right after the skip check. Everything that survives the check goes on to emit a record, so the counter matches the output exactly. The summary then writes that counter where it currently writes Rows.Count. I'll also update the comments on the skip and the summary record so they stop describing the old mismatch. Two edge cases to check: if every employee lacks income, the count is written as "0"; and if there are no skips, the output is unchanged.

The sibling generator that writes the AWY count should get the same treatment: count the employee groups it actually writes instead of relying on mainTable.Rows.Count. That other file also needs to return false when the header fetch fails, so it doesn't carry on with an empty header. A test should feed a main table where some employees have no income rows. It should assert that the summary count equals the number of type-"1" detail records and that the totals are unaffected.